Float3.Parse cannot read what Float3.ToString writes. It assumes the text is wrapped like "[1.5:2:3]" and blindly drops the first and last character, so the plain "1.5:2:3" form loses digits or fails. Parse should accept both the bare form and the bracketed form that Int3.ToString writes, so values round-trip.

Today both Parse overloads call str.Substring(1, str.Length - 2) before splitting on ':'. That fits the "[1:-2:3]" shape from Int3.ToString. Float3's own ToString writes the value without brackets, so the first character of X and the last character of Z are cut off. The result is a wrong number, or a FormatException when a field ends up empty. A string shorter than 2 characters makes Substring throw an out-of-range exception instead of a format error. I'll use str.Trim('[', ']') in both overloads, so the brackets are optional and nothing is removed when they are absent. The side effects: unbalanced or doubled brackets are now tolerated, and an empty input fails at the field count check with FormatException rather than in Substring.

The doc comments on Parse and on Int3.ToString currently describe the old first-and-last-character rule, so both need rewording. A test should round-trip a Float3 with a negative, a fractional and a multi-digit component through ToString and Parse. It should do this both with the default culture and with InvariantCulture passed to both calls. It should also parse Int3.ToString's bracketed output into the matching Float3.